Two problems in the player's movement code. The "used move" analytics event fires on the very first frame, even when the stick has not been touched, so the metric is meaningless. And when the player runs straight along the world Z axis, the weapon scope is not dropped as it should be.

In the non-running branch, MoveScript sends Analytics.MESSAGE_USED_MOVE and sets Global.PARAMETER_USED_MOVE as soon as that key is missing. That branch is reached on every idle frame, so the first frame after start records a "move" nobody made. The fix is to also require a non-zero moveController.InputDirection x or y before sending, which keeps the once-only PlayerPrefs guard intact. The second bug is in the idle check that calls weaponScopedController.RunStop(). It tests desiredMove.x and desiredMove.y. But desiredMove is a ground-plane vector, so y is probably always zero and the real horizontal components are x and z. As a result, motion purely along z is treated as idle. Checking z instead of y fixes that.

Tests should pin two things. First, one idle frame sends no MESSAGE_USED_MOVE event. Second, running at yaw 0, which is straight along world Z, still leaves the scope unscoped.